The doc comments on CAreaList, both the class summary and the one on ListNow, are wrapped unevenly. Some lines run far past the file's usual width and others break early. The wording is fine. The comments should be reflowed to a consistent width so they read cleanly in the editor and in diffs.

The class summary for CAreaList lists the recordset columns: ixArea, sArea, ixProject, sProject, nType, cDoc, fDeleted, ixPersonOwner, and the owner's sPersonOwner, sEmail and sPhone. That second line runs well beyond the width used elsewhere. The ListNow summary has the opposite problem: its first line breaks after "or of every", and the next line runs long. The text in both is accurate. It describes areas not deleted, for the loaded project or for all projects, filtered by fReadableOnly and fAddProject. So I only re-wrap it and change no words, keeping the parenthetical about ixPersonOwner being null for the project's primary contact.

I'm leaving the code alone. Nothing behaves differently, so there is nothing for a test to pin down beyond the build still compiling and the XML doc comments staying well formed. A related file has its s_rgsPreWithoutToken list regrouped at the same time, but that is a separate edit and doesn't touch these summaries.